The panel tests find a form's text box by its label using a long, brittle chain of casts and lookups. That chain appears twice, once inside the form-filling helper and once inline in the expense-validation check. Other test files have similar repetition, such as hand-built JPEG logos and some unused using directives. The test code should say "the field with this label" once and reuse it, so layout assumptions live in one place.

Right now, inside `Formulario` and again in the "Nova cobrança" test that types "-5" into "Despesas desta cobrança", I write the same lookup. It finds the TextBlock whose Text equals the label, casts its Parent to StackPanel, and takes the first TextBox among the children. If the panel's form layout changes, for example the label stops being a direct child of a StackPanel, both places break, and I would have to fix each one. I'll pull this into a private static `Campo(Window, string)` that returns the TextBox. `Formulario` and the inline case then both call it. I keep it returning the control, not setting text, because the validation test sets a bad value, clicks, and then checks that "Confira o valor das despesas." shows while the window stays open. That is different from `Formulario`, which clicks and waits for the window to close. The behaviour stays the same: same First(), same cast, same exception when a label is missing.

Alongside this I'm tidying related test files. In `RevisaoTests`, `Jpeg` becomes internal so `NucleoTests` can reuse it for the comprovante logo instead of encoding its own 40×40 bitmap. Another test file drops the ASP.NET using directives; I'll build the tests to confirm nothing there still needs them. No new assertions are needed. The existing tests passing unchanged is the check.